In the keychain code of SecureGrantCache, the constant that is written to the keychain account attribute is named as though it were a recovery service identifier. That misleads readers about how keychain items are keyed, because the service attribute comes from elsewhere. Rename it so the name matches its role, with no change in behaviour.

In KeychainInterop there is a constant called RecoveryService, and its value is the fixed string ending in "engine-grant.v1". It is passed as kSecAttrAccount. The kSecAttrService slot takes the `service` parameter instead. So the word "Service" in the name is wrong, and "Recovery" is unclear. Anyone reading the query would likely think the two attributes had been swapped. I want to rename it to KeychainAccount, which states what it actually fills.

I am only renaming it. The string value stays the same. Changing the value would make items that are already stored impossible to find, because existing lookups match on that account string. The other keychain queries in this class probably use the constant too, so I need to check every reference and move them all to the new name. No test is needed beyond making sure the project still compiles and reads items stored before the rename.